The volume profile histogram renderer still builds each profile's data and its value area through an older volume analysis data type. The rest of the volume analysis code is moving to a profile data type in the VolumeProfile plugin namespace. This leaves the histogram renderer out of step with that code. The renderer should get its per-histogram data and value area bounds from the profile data type in the VolumeProfile namespace. It should still draw the same bars, share one maximum across all histograms, and keep the same value area highlighting.

Right now the histogram renderer fills one VolumeAnalysisDataInfo per entry in histogramsParameters by calling VolumeAnalysisDataInfo.Create. It passes each entry's VolumeAnalysisData, its Settings.Field, a true flag and further arguments. All histograms are then scaled against one shared maximum, maxItemAmongAllHistograms. When settings.ShowValueArea is set, the renderer asks each info object for GetValueAreaIndexes with settings.ValueAreaPerc. It reads BottomPriceIndex and TopPriceIndex from the result. If ShowValueArea is off, both value area indexes stay at maxItemIndex.

The neighbouring volume analysis code is being moved onto new types. This renderer should use the profile data type, VolumeAnalysisProfileData, from TradingPlatform.PresentationLayer.Plugins.VolumeProfile. I will add that using, retype the array, and build each entry with VolumeAnalysisProfileData.Load using the same arguments. I will get the value area from Limit(settings.ValueAreaPerc). I could wrap the old type in an adapter instead, but that would keep two parallel data paths alive, so I am swapping the calls directly. The later code reads BottomPriceIndex and TopPriceIndex, so I still need to confirm that Limit returns a result with those members. I also need to check that Load takes its parameters in the same order and with the same meaning, especially the boolean. The same goes for the later reads of each entry's data, which I have not compared against the new type.

A test should render several histograms together and check that the bar widths still follow the shared maximum. It should also check that the value area bounds for a given percentage match what the renderer produced before. That includes the case where ShowValueArea is off and both bounds stay at maxItemIndex.